The edit-flag conversion from V611 to V51 no longer lines up with the edit-flag enum used across the data object versions. The enum's members are now Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V611-to-V51 converter still matches on the old per-version names. It needs to translate each current flag to the V51 member of the same name so that converted devices keep their edit state instead of collapsing to the default.

The V611-to-V51 GetEditFlag is a Select Case that returns the CEnumDefine.EEditFlag member with the same name as its CEnumDefineV611td.EEditFlag input. It covers seven cases: None, Add, Delete, Modify, Reset, Renew and Attachment. Any other value matches nothing, and the function returns the enum's zero value. The other converters, V30-to-V53, V54-to-V611, V421-to-V611 and the DataObjectV611 mapper, are moving to one shared set of seven names. This converter has to match on those names too, or it will reference members that no longer line up. I will keep the same-name, one-case-per-member structure and the fall-through behaviour the comment describes, so the comment stays accurate, seven cases included. A cast by underlying value would be shorter. I am not using it because nothing here shows that the numeric values of the two enums agree, and an explicit mapping keeps that question out of play.

One edge case stays as it is: any flag outside the seven still quietly becomes the zero value. It probably needs a look whether zero means anything sensible in the new enum. I still need to check that both CEnumDefineV611td.EEditFlag and CEnumDefine.EEditFlag actually define all seven new members, and that no caller compares against the old names. A test should convert each of the seven flags and assert the same-named result, and should check what an unmapped value returns.